Printing labels stops partway when any row has no 조사일자. The printer ends the job with an error message, and every label from that row on is lost, including the ones after it that have valid dates. A missing survey date is a normal case in this data and should not kill the job. The row should still print as a label with its date cell left blank, and the rest of the batch should print as usual. The doc comment on the print handler should describe the new behaviour.

printDoc_PrintPage draws labels two per row, left then right, and sets HasMorePages when the next pair doesn't fit. In both the left and the right branch, the date cell is drawn by casting m_dtRpt.Rows[m_nCurRpt]["조사일자"] straight to DateTime and calling ToShortDateString. When the column holds DBNull, the cast throws. The handler's exception path shows a message, and because HasMorePages is still false at that point, the print job ends. The doc comment even names the DBNull date as an example of this failure.

My fix is to test the value with "is DateTime" before casting and to draw an empty string otherwise. That covers DBNull and any other non-DateTime value in one check, without digging into the column's type. I could compare against DBNull.Value, but then a string or other odd value would still throw. I could also wrap the draw in a local try/catch, but that is heavier and hides other faults. The rectangle is still drawn either way, so the label layout doesn't move. The same expression appears twice, once per side, and both need changing, because otherwise a missing date on a right-hand label still aborts the job. I'll also rewrite the summary to say a non-DateTime date is drawn as empty. Other columns that might be cast the same way elsewhere in the handler probably deserve a separate look.

A test should print a table with a DBNull 조사일자 on a left-hand row and another on a right-hand row. It should check that no message appears, that pages keep coming while rows remain, and that valid dates still print in short date form.